When the toolbox device-list combobox is bound to the device collection after discovery has already run, it does not list the devices and sensors that were found. It should show them, so a form built after discovery presents the current devices correctly.

In the forms code, the event-name cases that trigger a full rebuild of the presentation include RefreshDeviceCollection. Binding a control to an already-populated collection probably raises a different notification, one meant to say the presentation needs updating. That one does not fall into the rebuild branch, so a late-bound DeviceListCombobox stays empty. The fix I have in mind is to make UpdatePresentation the event that drives the full rebuild, in both the subscription list and the matching case. I prefer that to adding a special path on assignment of PresentedObject, because the rebuild logic already skips devices and sensors that are disposing or disposed. Other places that still raise or handle RefreshDeviceCollection need a look.

The test mirrors the failing case. It discovers first, shows a form holding the combobox, and only then sets PresentedObject to _devs. After one DoEvents pass it asserts that the first three devices and the second sensor of the second device are a subset of Items. It prints _errors on failure so any event-handling exceptions are visible.